On machines set to a locale that uses a comma as the decimal separator, setting an input channel's voltage threshold or termination voltage sends a malformed SCPI command, for example 0,5 instead of 0.5. The instrument then misreads it. These commands should use a period regardless of the host culture.

SetInputVoltageTreshold and SetInputTerminationVoltage build their SCPI strings with string.Format and no format provider, so the double is formatted with the current thread culture. Under a culture like de-DE, a threshold of 0.5 becomes "0,5". The command already uses a comma to separate the quoted channel identifier from the value, so the instrument probably sees an extra argument or a truncated number. The fix that fits the code is to pass CultureInfo.InvariantCulture to string.Format in both methods, which also needs a using for System.Globalization. Forcing the thread culture globally would be more intrusive and would affect the host application. Other channel or instrument classes that format doubles into commands probably have the same flaw and still need a look.

A test should set the current culture to one with a comma decimal separator. It should call both methods with a fractional value and assert that the sent string is ":INP:THR 'id',0.5" and ":INP:TVOL 'id',0.5" respectively. Negative values should be checked too.